Report charts have no way to describe a legend. A chart can define its axes, series, data source, background and whether it keeps together, but an author cannot say whether a legend should appear, which edge it docks to, what title it carries, what background it has, or whether its entries run horizontally. Authors need to set these on the chart itself, and they need the settings to persist when the report is saved and reloaded. Charts that do not configure a legend should save and load as they do today.

The chart data object currently registers five members in LoadTypeMembers: Axes, ChartSeries, DataSourceName, Background and KeepTogether. WriteValues writes the series as a nested data object, then the data source name, the background and the keep-together flag. GetValue and SetValue route a property by the length of its name. Case 4 is Axes, which is a collection, so setting it throws. Case 10 is Background. Nothing in this class holds legend state, so there is nothing for a designer to edit and nothing to serialize.

A legend is a group of related settings: visibility, background, title text, orientation and dock location. I model it as its own data object with those five properties and give the chart a single property that refers to it. The other option the code suggests is to flatten LegendVisible, LegendLocation and the rest straight onto the chart. I reject that because it would grow the chart's member list and its name-length switches, and it would not match how Axes and ChartSeries are already kept as separate objects. A legend is not a collection either. A chart has one, so unlike Axes the property is a plain settable reference with a field, a getter, and a setter that goes through DataObjectImpl.SetValue only when the reference actually changes.

The property's default is null. WriteValues emits the legend only when it is non-null, so a chart that never set one writes exactly what it writes today. In the switches "Legend" has length 6, which collides with no existing name: Axes is 4, Background is 10, ChartSeries is 11, KeepTogether is 12 and DataSourceName is 14. I add a case 6 to both GetValue and SetValue. The member count rises to six, so Capacity becomes 6. I place the new member after ChartSeries so it sits beside the other chart-structure members.

A null legend is a meaningful state, and the renderer has to decide what it means. Probably it means the chart's default legend behaviour, but that code still needs a look. The new type also relies on a dock-edge data type for its location, and any reader or type registry that resolves nested data objects by type probably needs to know about it. Alongside this, the axes gain their own label-settings object, and their stroke and strip colours move to an empty default that leaves the chart's own colour in place.

Tests should pin down several things. A chart without a legend must serialize identically to before and reload with a null legend. A chart with a legend must round-trip every legend field. Reading and writing through LegendProperty via GetValue and SetValue must reach the same field as the Legend property. The chart type must report six members, including Legend.